The scene setters, and similar code elsewhere in the geometry and document libraries, are full of explicit casts that do nothing. A setter callback casts its argument to the type it already has, a null is cast to pick a type, and objects are cast to an interface they already expose. These casts make generated-looking property code harder to read and hide whether the types really line up. I want the redundant casts gone while behaviour stays exactly the same: same fields assigned, same notifications with the same modification kinds, and the same undo and redo.

Each scene setter passes a callback to a helper. Set-valued properties such as LogoList, TextureList, SpatialMappingResultList, POIList and ArEnvironmentList go through SetByReferences. Anchor goes through SetByReference, and MainCameraFrame and WorkspaceFrame go through SetNullableFrame. Inside each callback the parameter v is cast back to the field's own type before it is assigned, for example (HashSet<ILogo>)v or (Frame?)v. The callback then raises OnPropertyChanged with the property name and the right modification kind: Value for most, Texture for TextureList and Frame for the two frames.

The casts are there because the code was written as if v were untyped. The helpers are probably generic over the property type, with the callback typed by that same type parameter. Another curves file passes a SetPropertyValueDelegate<FrameRef> to SetAddress in the same way. Type inference fixes the type parameter from the first two arguments, the current field and inValue. So v is already HashSet<ILogo>, WorldAnchor or Frame?, and each cast is an identity conversion. I still need to check the signatures of SetByReferences, SetByReference and SetNullableFrame. If any of them has an overload whose callback takes object, then deleting the cast would make that overload fail to bind, and the call could quietly land on a different one. The comment about an overload being chosen for ArEnvironmentList makes me want to check this in particular. If inference already settles on a single typed overload, plain removal is right.

I could also make the lambda parameter types explicit, or change the helpers to take typed setters. The first only moves the noise around. The second would change shared signatures for no gain. Leaving the helpers alone and letting inference do its job keeps the change local and purely cosmetic. The Raw setters, which call ModifyBackReferencesRaw and then assign the field, already have no casts and need no changes.

The same cleanup belongs in the other places that carry dead casts. In the Scene copy constructors the ternaries with (Frame?)null can drop the cast, since the other branch is a Frame and target typing to the Frame? field handles null. The (CopyingInfos)null constructor chaining can go as well, but only where the overload stays unambiguous. SetAnchor((WorldAnchor)null) can become SetAnchor(null) only if no other reference-typed SetAnchor overload accepts null. The comment there says the cast picks the overload, so that comment either needs to change or shows the cast still matters. The interface casts on shape and inAssembly, and the delegate casts in the circle curve, can be dropped where member lookup on the static type already resolves to the same member. I'll check each one against explicit interface implementations, because those do need the cast.

The main edge case is null. Passing null to the set setters, as the clearing code does for every list, must still bind the same helper and must still reach the callback with a null v. For the nullable frames, v is Frame? and a null frame must still assign null rather than throw.

Since nothing is meant to change at runtime, the build is the first check: every call must still compile and resolve to the same overload. Tests should set each property on a Scene and check that the field is updated and that OnPropertyChanged fires once with the right name and modification kind, including Texture for TextureList and Frame for the frames. They should then undo and redo to confirm that the replayed callback restores the old and new values. Clearing a scene with null everywhere, anchor included, should still end with every reference null and the back references reconciled.